On the Wim profile the member directory search does nothing. The contact search page and the contact details page expect to run a directory search, fetch a member's full entry and be told when each answer arrives, but the profile sends no memberDir search at all. As a result searches come back empty and profile details never load. The search should honour the keyword and every filter on the search page: age range, gender, language, online, with photo and authorization required. It should page through results, and each answer must come back with the caller's tag. The profile should also report whether phone address-book synchronisation is available.

Today SearchMemberDirMethod is an empty subclass of WimMethodBase<SearchMemberDirResultData>. The comment above it says the profile constructs and resets it but nothing sends it. The profile also has no entry points for a directory search, a full member lookup, the keyword-as-id lookup the search page runs alongside the first page, or the address-book availability check. The UI pages now subscribe to SearchCompleted and ContactFullInfoReceived and call Profile.GetUserInfo(_cid, _cid), so there is nothing behind those calls. I need to make the search method build and send a request, then add thin profile methods that the pages can call.

For the search I am giving SearchMemberDirMethod a Search(count, index, criteria, tag) method. It builds the memberDir/search URL from Owner.bun, btz and the session's aimsid, passing index as nToSkip, count as nToGet and the escaped keyword as match. A null keyword becomes an empty string instead of throwing. The filters are appended only when they mean something, which matches what WimSearchCriteria promises: zero ages and Gender.Unknown filter nothing. AgeMin and AgeMax are sent only when greater than zero. Gender goes through EnumProcessor.EnumToString. Language is sent only when it is non-empty and is escaped. Online, Photo and AuthRequired are sent as "=1" flags. The tag goes to InvokeGet so the reply reaches the right result collection. I use a StringBuilder because the query grows conditionally, and that means adding System.Text.

If Owner.SessionState is null, no aimsid exists to send. In that case I call OnComplete and return instead of sending a broken request. I expect that to let the page stop waiting rather than hang, but I still need to check what OnComplete raises and whether the page's SearchCompleted handler copes with an empty answer.

The profile's SearchContacts simply forwards to the existing searchMemberDirMethod instance, since the profile already owns and resets it. GetUserInfo works differently. It creates a fresh GetMemberDirRequest for each call, hooks GetMemberDirMethod_ResponseReceived, and asks for MemberDirInfoLevel.Full. The search page fires a keyword lookup at the same time as the first search page, and the details page may look up its own contact too, so a shared instance could mix up concurrent replies and tags. One request per call avoids that. I still need to confirm that GetMemberDirMethod_ResponseReceived raises the static ContactFullInfoReceived with the tag intact, and that SearchCompleted exists on the profile under that name, because the pages were renamed to use both. GetGroupId treats the keyword as a member id and delegates to GetUserInfo. AddressBookSynchonizationAvailable just returns IsPhoneNumberAttached; the misspelling stays because callers use that name.

This does not touch the response parsing or how SearchMemberDirResultData is filled in. If the server's reply shape differs from that type, the problem would show up there rather than here.

A test should check the exact URL for minimal criteria: only f, aimsid, skip, get and match, with the keyword escaped. It should check that each filter appears only under its condition, with zero ages, Unknown gender and an empty language all omitted, and that a null keyword yields an empty match. It should also confirm the tag passed to SearchContacts comes back unchanged on SearchCompleted, and that a missing session completes without a request being sent. For GetUserInfo, two overlapping calls with different tags should each deliver their own tag through ContactFullInfoReceived.